The workout tests keep their own copy of the shared sign-in-and-start sequence, only so they can store their prefs on the server between signing in and starting the app. The two copies can drift apart. The workout tests should use the shared start while still storing their prefs at that point.

Start in WorkoutTests repeats what Harness.StartApp does. It loads level 0, logs in through LoginPanelController, waits for login_info to be stored, then loads level 1 and waits for the warning popup. The only extra step is SetPrefs(prefs), which runs after the login is stored and before level 1 loads, because the prefs go to the server under the signed-in account. A fix to the start sequence in one place would not reach the other.

I'll give StartApp an optional Action that runs right after the login check and before Load(1, true). A null default keeps existing callers unchanged, and Start becomes a one-line call that passes SetPrefs. A separate prefs parameter on the harness would tie it to workout concerns, so a callback is more general. Start currently waits on F("warningPopup") with an explicit 60 seconds. StartApp waits on Find("Notifications/warningPopup") with Until's default, which is also 60. I still need to check that F resolves to the same object. A test should pin down that the prefs are on the server before level 1 loads, for example by having a workout test depend on a non-default prefs value.